Two view models, AzureDbWaitsVM and WaitsVM, each carry an identical inline lambda that refreshes an existing WaitTotal from a new reading. The two copies can drift, for example when a field is added to one and not the other. The field-by-field refresh should be defined once, alongside WaitTotal.

Today both AzureDbWaitsVM and WaitsVM pass an update delegate that assigns eleven properties one by one: WaitTime, the average and resource/signal wait figures, the two percentages, HasChanged, MaxWaitTime and WaitingTasksCount. It leaves WaitType alone. The lists are the same, but nothing keeps them in step. So I am putting one instance method on WaitTotal itself, CopyFiguresFrom. Each lambda then becomes a single call. I am not adding a shared static helper in the view-model layer, because the copy is about what WaitTotal's own figures are, so it belongs next to its properties.

The method copies exactly the eleven fields the lambdas copied. WaitType, PcNormalness and Category are left out, and its summary comment says so. WaitsVM looks up a Category for entries that lack one, and seeds PcNormalness only when it creates an item, so copying either field would change behaviour. Assignments still go through the property setters, which probably raise PropertyChanged through Set, so bindings keep updating. A test should fill one WaitTotal, copy it onto another that has a different WaitType, PcNormalness and Category, and check two things: the eleven figures match, and those three fields are unchanged.